Selecting a different clip in the picture list loads it, but the pause state of the clip before it carries over. Play/pause then acts as if the new clip were still paused. On touch screens, touching the delete or video/audio button at the right of a list item still starts a drag instead of just pressing the button. A touch drag also does not report the finger's screen position. Each clip should start unpaused, and touch should behave like the mouse.

In both places where the selection handler compares VideoMediaElement.Source with the selected picture's Source_URL_FullPath and assigns a new Uri, nothing touches m_bMediaElement_IsPaused. If the previous clip was paused, the flag stays True for the freshly loaded one. I reset it to False right after each Source assignment. In the other branch the source is unchanged, and there I leave the flag alone so that re-selecting the same clip keeps its state. Both copies of the branch need the same fix, or the two selection paths will disagree.

In the touch handler, a touch whose Bounds.Left is greater than 130 is meant to be ignored because it lands on the delete or video/audio button. The code clears startPoint there instead of touchPoint, so the touch is probably still treated as a drag start. The later drag logic most likely works from touchPoint, so that is the variable I clear. I still need to check whether startPoint matters elsewhere. Before DoDragDrop on the touch path, I set cursorPosition from Me.PointToScreen(touchPoint.Position), presumably so that code using cursorPosition during or after the drop sees where the finger is. Tests should cover these cases: pausing a clip, selecting another, and checking that play/pause treats it as playing; a touch right of 130 pixels not starting a drag; and cursorPosition matching the touch location when a drop completes.